Several properties on the data contract in the WsdlTclzlZcrjbxxServices namespace have English names that misread the service's pinyin fields. "zjcx" is the driving licence class, not a certificate query. "zlqyid" is the rental company, not a claim unit. Callers get misled, and the names differ from the sibling service proxies. The properties should carry names that say what the data is.

In this proxy class, the property bound to the wire name "zjcx" is called CertificateQuery, and the one bound to "zlqyid" is called ClaimUnitId. Both getters and setters read and write zjcxField and zlqyidField. Each raises PropertyChanged with its current name. The names are wrong guesses at the abbreviations. "zjcx" here means the permitted driving class, and "zlqyid" is the rental company's id. The other Tclzl proxies are being aligned so that "zlqyid" becomes CompanyId everywhere, so this class should follow the same convention.

I rename the properties to DrivingClass and CompanyId, and I update the RaisePropertyChanged strings to match. A mismatch there would silently break any binding. The DataMember Name values stay exactly as they are, so serialization against the service does not change. The private backing fields can keep their names. Code that uses CertificateQuery or ClaimUnitId, including any data bindings that refer to them by string, probably needs updating and should be searched for. A test should check that a round-trip still maps "zjcx" and "zlqyid", and that setting each property raises PropertyChanged with the new name.